When an input is rejected, the warning should point the user at the offending cell. Today the cell is never selected: the input's checks name the table as "sheet|table", which the lookup does not handle. Where WPF cannot be loaded, nothing happens at all. The cell should be selected whenever the table exists, even if the box fails.

Today ViewErrorMessage loops over every worksheet of the active workbook and calls TableUtils.GetVstoTable with that sheet's name and the whole tableName. The input's checks pass the name as "sheet|table", so no table named that way is ever found and nothing gets selected. The name already says which sheet to use, so I split it on '|' and look the table up once. Anything that does not split into exactly two parts is treated as not found, and so is a null tableName, which I turn into an empty string first. I keep the existing guards: a non-null DataBodyRange and row and col above zero. The message is still shown in every case. Since I drop the explicit sheet.Activate(), I still need to check that GetVstoTable or Select leaves the right sheet active.

The second problem is MessageBox.Show sitting in the same method. Where WPF cannot be loaded, the method probably fails as a whole before any of its code runs, so even a correct selection would be lost. Moving the call into its own private ShowWarning means only that call fails. The test opens the planning workbook and passes the configuration table's "sheet|table" name with row 3 and col 2. It wraps the call in Record.Exception so a WPF failure is tolerated. It then checks that the selection is on the configuration sheet at row 8, column 2.